After the main lobby window is closed or torn down, it keeps getting called. The per-second growth ticker, several lobby and guide messages, and the pending fade-in timer and its 10-second fallback all still hold references to the disposed window. They can fire on a dead object and throw exceptions. Disposing the window should leave nothing that calls back into it.

Dispose on MainWindow currently removes only the DelayInit timer and then calls ReleaseControl, which is empty. InitControl, though, probably subscribes OnCheckTraining to the static GrowthManager.calleeSecTicker. It also adds listeners for a set of messages: the training and IPO guide clicks, devourer unlock, finish advice, IPO reset, show bottom UI, the video-for-cluster count change, achieve level up and install story end. Those subscriptions live in static state, so they outlive the window and keep invoking handlers on a disposed instance. The same goes for OnGrowthItemFadeIn and the OnInitTimeOut fallback: if the window closes before they run, they still fire.

I'll make ReleaseControl mirror InitControl one-to-one, so every unsubscription sits beside the pattern of its subscription. I still need to check InitControl to confirm the list matches exactly. The two pending timers belong in Dispose next to the DelayInit removal, since they come from the fade-in path rather than from InitControl. Removing a listener or timer that was never added is probably harmless, but that should be checked against Message and Timers. The same leak pattern exists in the growth list, the tip board and the growth items, so those get matching cleanup.

A test should open and close the window and then assert that no timer, no GrowthManager ticker and no Message listener still has the window as its delegate target. It can use a reflection helper over those static stores.